The feature-list wrappers pass argument type codes to the engine as bare numbers, 0 for strings and 5 for ints. A reader can't tell what these mean, and they are easy to get wrong. They should use the engine's named type codes so that each call shows what it sends.

Today create and move in this feature list call APIEngine.RunMethod with an interleaved sequence of a type code, then a value. Strings are tagged 0 and the int position is tagged 5. The same literals show up across many sibling list wrappers. Some of those wrappers carry comments that explain the numbers, which shows the numbers don't explain themselves. I want to use the named APIConstants values, PLString and PLInt, cast to int so that RunMethod still gets the same integers. I'm not adding comments or helper overloads, because the enum already names these codes and the wrappers should refer to it directly.

This only holds if PLString is 0 and PLInt is 5. I still need to confirm that in APIConstants before relying on it, because any mismatch would quietly change what the engine receives. The same substitution has to go through every sibling wrapper, including the new object[] call style and other methods such as createAfter, dataset and duplicate. A test should check that create and move still send codes equal to 0 and 5 in the same positions.